In stereo area matching, when the left ROI sits past x 256, the right ROI lands in the wrong place and the reported X/Y/Z coordinates are off. The right ROI should sit on the matched region wherever the left ROI is, so results stay correct near the right edge.

After a match, frmVision1 sets Values.ROI_X_R to Values.ROI_X - match_pos plus the direction offset. That only holds when the candidate scan starts at the left ROI's own x. Past x 256 the candidates start at 256 instead. match_pos is then counted from that start, probably from max_matchloop, while the formula still subtracts it from ROI_X. The right ROI shifts by the gap between the two, and get_coordinate works from the wrong window.

The fix is to subtract match_pos from max_matchloop, the value the scan actually starts from, rather than clamping ROI_X or adding a special case for the edge. The same expression appears in both matching branches, so both need it. For the test, I keep the existing case that asserts ROI_X_R = 150. Then I add a grey frame with a red square at x 270 on the left and 228 on the right, with ROI_X set to 262. The test pins ROI_X_R to 220 and the message "X = 1180.0, Y =-338.0, Z =32.0".